The COM event provider classes never clean up after themselves. Disposing one, or letting it be garbage collected, leaves its sinks advised on the connection point and the connection point unreleased. Event subscriptions should be torn down and the COM reference freed on both paths.

Each provider's Dispose invokes Finalize through reflection and then suppresses finalization. The cleanup is meant to live in the finalizer, but these classes declare no finalizer of their own, so nothing type-specific probably runs. The sink helpers stay advised, and m_ConnectionPoint keeps its reference to the COM object. The connection point is only obtained on the first handler add. I will give each provider a finalizer and keep Dispose as it is, since Dispose already routes through Finalize and the GC path needs the same work. Under lock(this), and only when m_ConnectionPoint is non-null, the finalizer unadvises every helper's m_dwCookie from m_aEventSinkHelpers, calls ReleaseComObject on the connection point, and nulls both fields.

The null check covers a provider that never had a handler added. Nulling the fields makes a later Dispose or finalizer run a no-op. Exceptions are swallowed, because a finalizer must not throw and the COM server may already be gone. I still need to check that add and remove lock on the same object. The same finalizer goes into every event provider class, each with its own sink helper type. A test should check that Dispose after adding a handler unadvises the sink and releases the connection point. It should also check that calling Dispose twice, or calling it with no handlers, does not throw.